The task-status logging code in Tasks.Logs has redundant `(object)` casts on `taskName` where it is passed as a SQL parameter, in both the insert and update paths. They clutter the code and add nothing. They should go, with no change in behaviour, as part of a wider readability cleanup of the task code.

Right now `taskName` is cast to `object` before it goes into `sqlCommand.Parameters.Add(...).Value` for the `CreateTaskStatus` stored procedure. The same cast appears before `cmd.Parameters.AddWithValue("@TaskName", ...)` in the text UPDATE of `BackGroundTaskStatus`. Both targets already take an `object`, so a string converts to it without any cast. The cast is noise and changes neither the value passed nor the parameter type that ADO.NET infers.

I'm removing only the casts and leaving everything else alone: the `(int)state` conversion for `@CurrentStates`, the explicit `SqlDbType.VarChar`, and the `ExecuteScalar` call. A null `taskName` behaves the same as before either way. This is a pure readability change, in line with the `_serviceBase` to `_task` rename in TaskController, so nothing else has to change. A test would only need to confirm that creating and updating a task status still writes the same TaskName and state values.